The variables job can only show a sequence file's first sequence at edit time. We want to view and edit the variables of a call-stack frame of a running execution of that sequence. Editing a value there should change only the execution's value and leave the file on disk untouched.

Today the variables job builds a plain VariablesViewNet over an edit context of the file's first sequence. On FileEdited, VariablesViewHost bumps the change count and writes the file. The job parses only an optional "readonly" second argument. I'll add a "running" mode. In that mode the host builds an ExecutionVariablesViewNet and roots it at the sequence context of a new execution's first thread. It also skips the save in FileEdited, because a frame's values belong to the execution and writing the file would be wrong.

The second argument is a mode whenever it has no "=", so "readonly" and "running" take the same path. The host now owns an execution, so both jobs should dispose it through using, rather than the variables job only closing it and the enumerators job never closing it. The test runs "variables" in running mode with Locals.x=42. It should confirm that the view reports the edit events, that 42 comes back from the frame, and that the file still holds x at 41.